The end-to-end tests for the CALNEVIO report jobs check only that the EPI run writes a document containing the word "Epidemiology". The other report modes have no coverage: QUARIVAN, CYRETIX, ANTIBIOGRAM, and PNG (MIMETIA). Nothing checks the actual wording, section titles or table captions of any report. Nothing checks how a job behaves when it cannot run. We want each mode exercised and its distinguishing content pinned down. That includes the case where a mode ends with an error and must not leave a document behind. Then regressions in report text or failure handling get caught.

Today the `Run` helper launches CALNEVIO.exe under mono with a mode, the configuration file, a target .docx path and the path of data.sqlite in the test folder. It asserts that the process exits within the time limit with the expected code. It then always asserts that the document exists and returns the body's inner text. The only test, `EpidemiologyReport`, runs EPI and looks for "Epidemiology". Because the helper insists on a document, it cannot describe a job that is supposed to fail cleanly. For such a job, writing nothing is the correct outcome.

I add a `documentExpected` parameter, defaulting to true so existing calls keep their meaning. The existence check becomes an equality between that flag and `File.Exists`, with a message saying either "wrote no document" or "wrote a document". When no document is expected, the helper returns null instead of opening the file. I prefer this to a separate helper because launching, waiting and checking the exit code are identical in both cases. Only the final check differs. With the flag, the PNG test can call `Run("PNG", 1, false)` and assert the return is null. PNG needs the GLASS macro templates, which the comment says are not shipped, so I expect exit code 1 and no file. This also catches a partial document being left behind on failure.

For the content tests I pick phrases that distinguish modes rather than generic words. EPI should carry "Epidemiology Report", the human wording about "number of patients over time", and the location caption. QUARIVAN uses the same sections but with "QUARIVAN Animal Health" and "number of animals over time". I assert the patient phrasing is absent there, which pins the species switch in both directions. CYRETIX should contain "Cluster detection by organism" and "Appendix A. Antibiograms".

The ANTIBIOGRAM captions are sequence fields, so the rendered inner text may hold the field code plus the cached value between "Table" and the number. A plain Contains on "Table 3" would be brittle. I therefore use `Assert.Matches` with "Table[^:]*3: Gram-negative antibiogram", which tolerates whatever sits before the colon. I probably should confirm that 3 really is the Gram-negative table's position for the test data. Finally, I rename the EPI test so the names describe what each one checks.